The bowl attachment trigger test covers a part below the bowl and a part on the ingredient-area layer, but not a part that is still moving. Add coverage showing that a loose part flagged as moving does not get parented to the bowl after a physics step, so regressions are caught.

The test in TriggersTests spawns loose parts around the bowl with Loose. One sits slightly below the bowl. Another sits in the ingredient area and is put on the "IngredientAreaTrigger" layer. After one EngineLoop.Step(0.02f) the test asserts that neither has a parent. Further on, a part with PhysicsController.CannotBeAtached set is checked the same way. A part whose IsMoving flag is true is never checked, so the attachment logic could start grabbing parts in motion and no test would notice.

I'll add a third part beside the existing ones, using id 907, on the opposite side above the bowl (-0.05, 0.05). That keeps it clear of the "below" case and off the ingredient-area layer. I set IsMoving to true before the shared step and assert its parent stays null alongside the others. Reusing the same step keeps the test cheap. Whether the production attachment code actually skips moving parts still needs a look; this assertion pins down that it should.